The mobile verification page in the user center has two problems. If a visitor is not logged in, the login page sends them back to the wrong address afterwards, because the return page lacks its folder. Also, when a verification SMS goes out, only the code is saved on the user record. The phone number the code was sent to is not saved. After login, users should land back on this page. A successful send should save both the number and the code, so the later check refers to the number that actually got the SMS.

Right now CheckLogin builds the return link with PageLink("UserAuthMobile.aspx"). The login page sits at the site root under WebPath, so that return target probably resolves from the root and misses the user center folder. Changing it to "UserCenter/UserAuthMobile.aspx" should fix that. The later redirect after sending, PageLink("UserAuthMobile.aspx?t=2"), runs from within this page, so I'm leaving it as it is.

In the send branch, the only write after a successful send is an UPDATE that sets U_Activation1 to the numeric Code. The number in IsTel is never stored. I want the same UPDATE to also set U_Tel, so the number and code are written together and only after the gateway returns "100". A failed send should still leave both the earlier code and number untouched. The problem is that Field is reassigned to the SendSms reply before the UPDATE runs. So I have to capture the SET fragment, Field followed by "U_Tel=@Tel,", into a separate TelField before that reassignment. I still need to check what Field holds at that point. It is probably empty or an earlier fragment, and a stray value would break the statement. IsTel is user input, unlike the digits-only Code, so I pass it as the @Tel SqlParameter and don't concatenate it. I still need to confirm that DbHelper.ExecuteNonQuery has an overload that accepts parameters.

A test should check three things. A successful send stores both U_Tel and U_Activation1 for that U_ID. A failed send changes neither. And an unauthenticated visit returns to the user center page after login.